In the car's drive logic, a local named `vel` holds the squared speed, not the velocity or the speed. That name misleads readers, especially near the direction-change check and the reverse turbo formula, where the "faster than 1 m/s" comparison and TurboSpeed squared arithmetic depend on knowing it is squared. Rename it so the intent is plain, with no change in behaviour.

The method reads `rigidbody.velocity.sqrMagnitude` into a local called `vel`. That value is used twice. First, it decides whether to apply the handbrake when the car moves against the chosen direction: the test is `vel > 1`. Second, it drives the reverse turbo: `TurboSpeed * TurboSpeed - vel`, divided by TurboSpeed and clamped. The comments describe the values as speed and squared speed, but the name `vel` suggests a velocity vector or a plain speed. That makes the squared arithmetic look wrong at first glance. Renaming it to `sqrSpeed` matches Unity's `sqrMagnitude` convention and lets the comparisons read correctly.

I am doing a pure rename rather than switching to `magnitude`. That avoids a square root, and it keeps the turbo curve and the threshold exactly as they are. The threshold of 1 is the same whether the value is squared or not. The variable is local, so only its two uses in this method need updating. No test should see any difference in handbrake or turbo values.